The customer part cross-reference entry code is cluttered with redundant conversions, such as calling ToString on values that are already strings. This makes the code harder to read and review. I want it tidied up so that behaviour stays exactly the same.

When the search returns keys, the code takes `hKeys[1]` as the part number and, if there is a third key, `hKeys[2]` as the cross-reference part number. It calls ToString on each one before it escapes single quotes and builds the `PartNum`/`XPartNum` filter for `FindRowPosition`. The ToString results are assigned to string locals, and `hKeys[1]` is already passed unconverted to `InvokeUpdateViaSearch`. So they are probably plain strings and the ToString calls do nothing. I plan to drop them and leave the filter building and quote escaping as they are.

I am doing the same cleanup in the related form code. That means the `ColumnName` comparison, the parenthesised Hashtable keys, and the `adapterGetByID` call. Passing `CustNum` directly there only works if a matching overload exists, so I still need to check which one it resolves to. There is one edge case: a null key. It used to throw on ToString and will now throw on Replace, but only after `InvokeUpdateViaSearch` has already been called with the null part number. A test should confirm that a part number containing an apostrophe still produces a correctly escaped filter and finds the right row.